In the main window's side menu, the submenus that unfold under each heading (Nóminas, Administración, Facturas, Reportes and the others) don't lay out as a vertical list. Their option buttons run sideways, and the entries past the first one end up cut off beyond the right edge of the heading's panel, so users can't see or click them. Every submenu should show its options stacked one under another, each fully inside its heading's panel, so that every option stays reachable.

Each submenu is a FlowLayoutPanel named flpSubMenu-something, with AutoSize on, a Gainsboro background, and its option buttons added in order. Some, such as flpSubMenuReportesBerel and flpSubMenuAndamio, are also docked to the top. None of them sets FlowDirection or WrapContents, so they keep the FlowLayoutPanel defaults of LeftToRight with wrapping. That places the buttons side by side. The panel is presumably fixed to its heading's width, so the buttons after the first slide past the parent's right edge and get clipped.

The fix is to set FlowDirection to TopDown and WrapContents to false on every submenu panel. TopDown stacks the buttons. Turning off wrapping stops the layout from starting a new column when the height runs short, and with AutoSize on, the panel should then grow to fit the whole stack. I could instead make the buttons narrower or let the panel wrap into rows, but that depends on button widths and would break again whenever an option is added. Changing the flow direction is the layout the menu actually intends. The same pattern appears in several designer files: Nóminas, Administración, Facturas and Reportes here, plus Uniformes, Inventario, Financiero, Catálogos, Ventas, Ayuda, Archivo, ReportesBerel, Andamio, Sello and Taller. All fifteen need the same two properties, or one menu will still clip.

For the test, I'll build frmPrincipal and find every private field whose name starts with flpSubMenu. I'll assert there are exactly 15, so a newly added submenu can't go unnoticed. Then, for each option, I'll offset its bounds by the submenu's position and assert that the result lies within the parent's ClientRectangle. The failure message will name the submenu and the option.